The search window's start/end check gives the wrong result in some cases. A start and end less than an hour apart whose clock hours differ is not reported as too short. An end time on the following day is wrongly rejected. The rule must compare real elapsed time.

Today the time rule on SearchWindow.To produces "StartAfterEnd" or "MinDuration". The existing test cases only move the end by whole hours on the same day, from a start on the hour, so they never reach the weak spots. I suspect the comparison works on hour or time-of-day parts rather than on the full date-time difference. That would let a window of a few minutes slip past when the hours differ. It would also flag a window that ends the next morning as starting after it ends. I still need to read the rule itself to confirm this. The fix is to compare the actual duration between From and To against one hour and not patch each case separately.

For the test, I give CompareTimeRuleNeedsAnHourBetweenStartAndEnd an optional startMinute offset, so existing rows stay unchanged. One new row offsets the start by 50 minutes against an end of 10:10 and expects "MinDuration". Another row has an end at hour 32, meaning the next day, and expects no error. Alongside this, the driver rules get similar edge cases. A partly masked phone must still fail the minimum length, and a null Title or Comment must validate cleanly instead of throwing.